The profile page has no way to turn menu icons on or off, even though the main layout already reads that preference; users should be able to switch it there and have it remembered. Separately, opening the change-password page from the profile reloads the whole app, which starts it anew signed out. Moving between these account pages should keep the user signed in.

Right now OpenPasswordChange calls _navMgr.NavigateTo("/user/change-password", true). With forceLoad set, the app restarts at the new address instead of routing in place. A fresh start comes up signed out, so the user can't reach the form they asked for. I'll drop forceLoad and route on the client. The comment about losing unsaved edits on this form still holds, so I'll keep that note and replace the reason for the reload. The change-password page has the same problem in its back button and in the redirect after a successful save, which go back to /user/profile with forceLoad. Both need the same fix, or the round trip still signs the user out.

For the menu icons, I'll add a "Menu Icons" row to the settings table with a toggle component from the common component library. Its Selected parameter is bound to IsSelected and its change callback goes to OnToggleButtonClick. I still need to check that those members update the layout's MenuIcons state and persist the choice under "ShowMenuIcons". I'll wrap the row in a region at sequence 19 so its inner sequence numbers, which restart at 0, don't clash with the surrounding builder numbering. A test should sign in, open the profile in the real layout, click the toggle in that last row, and check three things: the drawer switches to its mini form, MenuIcons is true, and secure storage holds "Yes". Another test should check that navigating between profile and password pages keeps the user signed in.